The COM interop interfaces that declare a `Site` property at DispId 20 do not build. This affects both the one typed as `ISBDServiceSite` and the one typed as `ISBDApplicationSite`. The compiler rejects the runtime-implementation and return-marshalling attributes as they are currently applied to these properties. I want both properties to compile and keep the same marshalling behaviour and vtable layout, because other code that talks to the platform depends on these interfaces.

Today both `Site` properties carry `MethodImpl(InternalCall, Runtime)` and `[return: MarshalAs(UnmanagedType.Interface)]` on the property declaration itself. `MethodImplAttribute` only targets methods and constructors, and `return:` is not a valid target on a property, so the compiler refuses these declarations. The setter's parameter attribute, `In, MarshalAs(Interface)`, is already on the accessor and is fine. The fix is to move the attributes onto the accessors. The getter gets the `MethodImpl` and the return marshalling. The setter gets its own `MethodImpl` next to its existing parameter attributes, so each compiled accessor is marked as runtime-implemented the way other `ComImport` members are.

I could turn the property into explicit get/set methods or simply drop the attributes, but neither is right. Explicit methods would change the member shape that callers use. Dropping the attributes would lose the explicit interface marshalling. The property must also stay exactly where it is: the comment says it sits after all redeclared members, and moving it would shift the vtable. `DispId(20)` stays on the property.

A test should check two things through reflection. The `get_Site` and `set_Site` methods should report `InternalCall` with the Runtime code type, and the return and parameter should marshal as `Interface`. Their slot order within each interface should also stay unchanged.